When the redistributable installer finishes with exit code 0, which means it installed cleanly and needs no restart, the pre-master setup still treats it as a case that needs a restart. The user is asked to restart the computer and setup stops without running the master setup. After a clean install, setup should go straight on to the master setup, both with the GUI and in unattended runs.

Today InstallMissingRedistributable groups exit codes 0, 1641 and 3010 in one branch. It logs "The redistributable was installed, exit code …" and then always calls RedistInstallRestartRequired. The comment above that branch only explains 1641 and 3010, so code 0 was never meant to need a restart. The GUI waits on autoResetEvent, and the only things that release it are skip, error and restart-required. So a clean install has no outcome of its own, and the run always ends on the restart path with exit code 1.

I'll keep the log line shared by all three codes. For code 0 I'll add a separate success callback and keep the restart handling for 1641 and 3010. I won't pass a flag through RedistInstallRestartRequired. The "exactly one callback" contract reads more clearly as a third outcome. The GUI side has to attach the new callback before the install starts, the same way it attaches the others. The handler only sets autoResetEvent and sets no flag, so Run goes on to the master setup. The tests should check that a clean install returns 0, logs that the master setup ended with exit code 0, and asks no restart question. This needs to hold in unattended runs too.